The bookmark manager, like several other managers in the Logic layer, no longer builds. It reads members from the stored-procedure helper's result that the result type does not have. It also claims to implement IBaseManager<UTIL_BookMark> but lacks some of that interface's members. The project needs to compile again, and the existing delete, list and insert behaviour must stay as it is. Operations a manager does not really offer should fail clearly when called.

Right now the bookmark manager copies Success, Message and, in the list method, Data from the value returned by DatabaseHelper.SqlExecuteStoredProcedureQuery. The other managers I'm fixing use a mix of casings for the same thing (success/message in the debt batch manager, Success/Message here and in the file and XML managers). The names that line up across all of them are result, sqlMessage and data, so I'm reading those. The property assignments and the early return of DataList stay otherwise as they are. I still want to confirm the helper's return type in the helper itself.

The second compile error is the interface. UTIL_BookMark's manager already exposes public DataList and Entity, but it has no Get, Update or Disable. One option is to add public empty methods, but those would silently do nothing and would show up as if they were real features. Another option is to drop the interface, but that probably breaks callers that hold managers as IBaseManager. So I'm adding explicit interface implementations that throw NotSupportedException. The class's public surface stays unchanged, and anyone calling these through the interface gets an obvious failure instead of a silent no-op.

The same pattern applies to the other managers, each with its own set of missing members. Costo_General is the exception: its Update can be forwarded to UpdateMultiple. A test should check that the bookmark list call fills DataList from the helper's data and copies result and sqlMessage into Success and Message. It should also check that Get, Update and Disable called through IBaseManager<UTIL_BookMark> throw NotSupportedException.